Storage and update-script code reaches a message's, object's or metadata's DTO by casting to IProvideDto<T>. An implementation without the DTO only fails at run time with InvalidCastException. DTO access should be checked by the compiler instead, so those casts can go.

Today the update script casts each message to IProvideDto<DMessage> twice. The first cast lets DateTimeAnalyzer.SpecifyDateTimeKind fix the date kinds on the DTO before updater.Update(message) runs. The second lets ProtoSerializer.Serialize write that DTO into a MemoryStream. The other storage writers do the same for DMessage, DObject and DMetadata. The casts exist because the static type of message or obj probably does not expose Dto. I plan to have those types expose Dto directly, most likely by inheriting IProvideDto<T>, and then read message.Dto everywhere. I prefer this to keeping the casts or switching to "as" with null checks, because it turns a run-time failure into a compile error.

Every implementation, including test doubles, now has to supply Dto. The comments that still warn about InvalidCastException need a look, since they would be stale. Tests should pin down two things. Serialized bytes for a message must match what the cast-based path produced. After the update script runs, the updater must persist the corrected DateTime kinds.